Touching either date picker clears the grand bed-night and net-amount totals and marks them for recounting. If that happens partway through a multi-sheet report run, later sheets show different grand totals from earlier ones. Only starting a new Generate should recount the totals.

Right now dateTimePickerStartYear_ValueChanged, which both pickers share, does two things. It pushes the end date forward when the start date passes it. It also zeroes mGrandTotalBedNights and mGrandTotalNetAmount and sets mDoGrandTotals back to true. That flag tells the next generateReport call to add up the totals again. So any date change between sheets of one run makes the next sheet recount on its own and lose consistency with the sheets before it. The handler can even fire on its own when it moves the end date. Generate already sets mDoGrandTotals, so the reset in the handler is not needed to get fresh totals for a new run.

I'll keep only the end-date clamp in the handler and update both doc comments to match. One thing to check: Generate probably zeroes the two total fields as well as setting the flag. If it doesn't, totals would carry over from run to run, and I need to confirm that. A test should change a date between sheets and check that every sheet of a run shows the same totals, and that a new Generate recounts them.